The privilege-editing code in the security manager is hard to follow because several names say the opposite of what they hold. The helper that reloads the allowed and denied lists takes an object ID in a parameter called a context ID, and its doc comment has to explain which argument is which. The copy routines store a user or group ID in a variable named for an object ID, and a short level in a name that suggests a string. Please make the names match their contents without changing how privileges are read, copied or saved.

Right now UpdatePrivilegesArray is declared with parameters sContextID and sContextPath. Its body uses the first one in the ObjectID filter and the second one for the HashedObjectContext filter, with a special case for "ALLCONTEXTS". The doc comment has to say "object ID (first argument) and context key (second)" because the names don't. That comment is a sign the signature is wrong. The fix is to call the parameters sObjectID and sContext and trim the comment to say what the method does. Callers pass these arguments by position, so the rename should not touch them. I still want to search for any call that names its arguments, just in case.

In the context-resolution code above it, sContextID is cut out of sContextPath with Substring. It is then copied into sContextPath2 and used only once, in the dvCurrentContext filter. The copy adds nothing but another name that looks like a path when it actually holds the trailing ID. I'll drop it and use sContextID directly. The filter string stays exactly the same.

The two routines that copy rows between datasets both read each source row's UserOrGroupID into a local called sObjectID. Next to sDestObject and sSourceObject, that reads like a bug even though it isn't one. They also read PrivilegeLevel into a short named sPrivilegeLevel. I'll rename these locals to sUserOrGroupID and nPrivilegeLevel in all four loops: Allowed and Denied in the copy-to-destination routine, and Allowed and Denied in the routine that writes ALLCONTEXTS rows. The values still flow into the same columns and the same RowFilter expressions. The update-or-insert logic keyed on dv.Count stays as it is.

When the context path is built from tree node tags, the code appends ":" + ((short)0).ToString(). That always produces ":0", so I'll write the literal ":0" in both branches. I considered pulling the suffix out into a shared constant. But it only appears twice, side by side, and the literal reads more plainly than the cast-and-format did. The path format has to stay byte-for-byte identical, because those strings are stored as HashedObjectContext and matched later. A separate one-line cleanup in the form setup replaces a magic image index with a named constant, but it has nothing to do with privilege handling.

On edge cases: the "ALLCONTEXTS" branch in UpdatePrivilegesArray must still pick "ALLCONTEXTS", and every other value must pass through unchanged. The empty-path case when walking up the tree still doesn't mark the object as inheriting. Filters still use DataViewRowState.CurrentRows, so rows with pending deletes stay hidden. None of these conditions change; only names do. I'll make sure no renamed local shadows another variable in its method. sUserOrGroupID is new in those scopes, and sObjectID is no longer declared as a local there.

Behaviour should not change, so a test only needs to confirm that. Load a dataset with Allowed and Denied rows for one object under both ALLCONTEXTS and a specific context ID. Then check that UpdatePrivilegesArray fills _alAllowed and _alDenied with the same entries as before for each key. For the copy routines, the destination rows should carry the source UserOrGroupID and PrivilegeLevel, with existing rows updated rather than duplicated. A context path built from a two-level tree should still read "tag:0\tag:0".